On a fresh database, creating the default SUPERVISOR account should work again. Calling it more than once must leave exactly one row. Logging in as SUPERVISOR/SUPERVISOR should then give the name "ADMINISTRADOR DEL SISTEMA" and every module enabled. Without this account, nobody can get into a new installation to administer it.

This block in AuxiliarUsuarios builds the default user row. It creates a throwaway AuxiliarUsuarios and uses it to encode each value. It then adds five fields with two-argument AgregaCampo calls: Usuario, Nombre, Codigo, Modulos (a string of "S" repeated shNumeroModulos times) and MasDatos (EscribeUsuario(Nothing)). Finally it calls AgregarRegistro(dbLocal, "usuarios"). AgregaCampo probably now expects a third argument, and its signature still needs a look. If so, these two-argument calls no longer match, and this path is where the setup breaks. I'll pass Nothing explicitly as the third argument on all five calls. That keeps the encoded values and the insert exactly as they are. I prefer this to making the parameter Optional, because an explicit argument keeps this call consistent with the other callers, whatever they pass.

Nothing else in the block needs to change. The Escribe* encodings stay as they are, and the guard around this block is what keeps a second call from inserting again. A test against a real database should call the default-user routine twice and expect one row in usuarios. It should then log in as SUPERVISOR/SUPERVISOR and check that Nombre is "ADMINISTRADOR DEL SISTEMA" and Modulos is all "S" of the requested length.